The options-menu driver can set a culture's female ratio (vlandia=80), but it cannot tick or untick a culture's check box the way a player does. Two check-box bugs in the options view model also need fixing. Choosing a naming option can leave more than one radio entry checked. Unticking a culture that shows checked can be ignored after a slider change. I want the driver to accept vlandia=on and vlandia=off. Before it presses Done or Cancel, it should report which naming options and cultures the screen shows as checked, so these check boxes can be exercised and seen from the command line.

Right now the options driver reads each KEY=VALUE. It handles NamingOption by clicking the entry whose label starts with the value. If the key matches a culture in CultureList, it writes the value into that entry's FemaleRatio. Anything else goes straight to SetValue on the key. A culture's IsSelected box can't be reached at all. The driver also prints nothing about what is checked before it clicks ExecuteDone or ExecuteCancel. So the two view-model bugs can't be seen through it. One is radio entries that stay checked after NamingOption changes. The other is the IsSelected setter, which compares against _isSelected, and that field can lag behind the ratio, so a click gets swallowed.

In the driver, I'm adding an on/off branch for cultures that sets CultureList/{i}/IsSelected. It has to sit before the FemaleRatio branch, because otherwise "on" would be written as a ratio. Reserving these two words doesn't clash with real ratios, which are numbers. After all the settings are applied, I print the checked labels of NamingOptionsList and CultureList. A small helper does this: it counts the bound list, filters on IsSelected, and collects each Label. This shows the screen state itself rather than options.xml, which the driver already prints afterwards. The doc comment also needs to mention the new form.

In the view model, the NamingOption setter will set every NamingOptionVM's IsSelected to whether its Value equals the new value. The culture setter will compare against the IsSelected getter, which is derived from _femaleRatioAsInt > 99, instead of the cached field. Then any click that differs from what the box shows changes FemaleRatio. Tests should pin down two things. A culture saved at a ratio of 1 shows checked, and a single untick sets FemaleRatio to 0. Clicking the third naming option leaves exactly that entry selected.